Several test classes (maintenance, settings, loading) build a PC host file for a CXA-m host by hand. Each one writes "xSAInstConfig.xml" with the same xSAConfiguration header line (M9290A, MY12345678, ModSerNumSrc='Config') and only the DefaultConfig name and the process configurations change. This copied setup is noisy and easy to get subtly wrong. I want the tests to state only what differs between them: the default config name and the process configurations.

Right now each test in MaintenanceTests calls host.Write with the literal filename "xSAInstConfig.xml". It then string-concatenates a fixed xSAConfiguration element with its own xSAProcessConfiguration elements. The only varying part of that header is DefaultConfig ('One' here, 'Cxa' in SettingsTests and LoadingTests). TestHost.Write already wraps the XML in the XSeriesConfiguration item. Load already defaults to XsaConfigConstants.DefaultInstrumentFilename, which is probably the same file name. So the natural place for the shared part is a TestHost helper that takes the default config name and the process-config XML. It formats the header and writes to that constant instead of the string literal. I'm choosing a narrow helper over a more general builder with model and serial parameters, because every caller uses identical header values. Widening it now would just reintroduce noise.

The two tests here keep their process configurations unchanged: ChassisNumber, SlotNumber, SocketPort, TelnetPort and Enabled. Only the header moves into the helper. The same swap applies in SettingsTests and LoadingTests. The tests' assertions should pass exactly as before, which confirms the helper writes the same file content the hand-built strings did.